The restriction-parsing loop that fills SoldierRestrictionArray and BuildingRestrictionArray uses opaque names: index1, index2, and a reused vv for both the soldier and the building ids. This makes the code harder to read and maintain. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now each entry's SoldierRestriction and BuildingRestriction strings are split on commas with empty entries removed. Each piece is converted with Convert.ToInt32 and written into an array sized to the piece count. A counter tracks the write position. The counters are index1 and index2, and both loops call their element vv. A reader has to work out from context which array each belongs to. I'm renaming them to soldierIndex/soldierId and buildingIndex/buildingId. That matches the existing soldierIds and buildingIds locals and the similar renames going into the unlock-parsing code elsewhere.

I'm keeping the manual counter instead of switching to a for loop or a LINQ Select. The task is naming, and changing loop shape brings in risk for no gain. The scoping is fine: each foreach variable is local to its loop, and the new index names don't collide with other locals. A null restriction string still throws on Split, as the existing comment notes. A test could confirm that strings like "1,,2" still produce arrays of the same length and values.